In the VAT types list, the "preceding tax" combo column does not show or save the preceding VAT type of each row. The grid should show and edit that value, in line with the data the list now binds to.

The Id_TipusIvaPrecedit combo column has UniqueName "Id_TipusIvaPrecedit". Its SelectedValue is bound through the indexer path "[Id_TipusIvaPrecedit]". The row data probably exposes this field as Id_TipusIvaPrecedent, so the indexer finds nothing and the combo stays empty. Any edit also goes to a key nobody reads. The same kind of name mismatch is being fixed in the client types list, where Id_TipusClients becomes Id_TipusClient. That suggests the field names in the data layer changed, or were always singular or differently spelled.

I will rename only the UniqueName and the binding path to Id_TipusIvaPrecedent. I will keep the local variable name, because it is not visible outside this method. I could map the old name in the data source instead, but the grid should follow the real field name. Anything that looks the column up by UniqueName, such as filters, saved layouts or column handling in code, probably needs the same rename and still needs a look. The combo's list loads once when the screen is built and does not refresh, and that stays as it is. A test should load a row that has a preceding type and check that the combo shows it. It should then change the selection and check that the new value is saved under Id_TipusIvaPrecedent.